A vertical progress bar (VerticalProgressBar2, the one created with the PBS_VERTICAL style) is currently painted exactly like the horizontal bar. It fills across its narrow width, not up its height, so a tall, thin meter does not read as a level at all. The vertical bar should behave like a real vertical meter. It should be drawn along its height, and as the value increases the fill should rise from the bottom. For example, half the maximum should colour the lower part and leave the top unfilled.

The custom-painted bar always treats this.Width as its length and this.Height as its thickness. That holds in OnResize, OnPaintBackground, OnPaint and InitOffscreenPainting. It builds an offscreen image of that size, draws the background and the fill along the x axis, and blits the image at 0,0. A subclass that sets PBS_VERTICAL (style bit 0x04) in CreateParams gets no special handling. On a 20-wide, 200-high control it therefore still fills left to right across 20 pixels.

I could add a second, vertical code path to every drawing routine. That would duplicate the gradient, overload and tick logic and invite drift between the two. Instead, I'll have a small Vertical property that checks the style bit. Every place that reads the length or thickness will then swap Height and Width when the bar is vertical. The offscreen images are built in the horizontal layout, and all existing drawing runs unchanged. Only the final DrawImage changes. For a vertical bar I translate by this.Height and rotate by -90 degrees, so image x maps to screen y measured up from the bottom. The size guards (length above 8, thickness above 4) must use the swapped values as well, or a tall, thin bar would be judged by the wrong dimension.

A test should draw a VerticalProgressBar2 at half its Maximum into a bitmap with DrawToBitmap. It should then assert that a pixel near the bottom has the fill colour and that one near the top does not. That pins down both the orientation and the bottom-up direction. It does not depend on details of the background painting.